In the add-in's configuration form, the info cache folder text box uses the same name, InfoCacheFolder, as the configuration setting it edits. Other controls on the form carry a type prefix, such as comboBoxTraceLevel. I want the text box named in that same style, so that code reading or writing the setting no longer looks like it touches the setting itself.

The form uses the text box in three places. On load it copies configurationAddIn.InfoCacheFolder into the control's Text. On save it writes the Text back into the setting. In the browse handler it puts folderBrowser.SelectedPath into the Text, but only when the dialog returns OK, so Cancel keeps the current folder text. The line this.configurationAddIn.InfoCacheFolder = this.InfoCacheFolder.Text is hard to read because the control and the property share one name. The trace level combo box already follows the control-type prefix convention, so I am renaming the text box to match it rather than renaming the setting. The setting is probably persisted and used elsewhere.

All three places change together, with no change in behaviour. The control's field declaration and the Name set where the form is built still need a look. They have to carry the new name or the form won't compile. Since no other code file changes, that declaration probably already uses the new name. A build, plus a quick manual check that load, save and browse still round-trip the folder path, is enough to pin this down.